The download tests read the reader's pages by casting the collection view's items straight to FileImageSource. If any page is a URI-backed source, that cast fails, which makes the tests brittle. The tests should check saved page paths whichever kind of image source the reader uses.

In DownloadTests, two tests pull the "collectionView" ItemsSource from a NewMangaViewerPage and cast each item to FileImageSource. Then they assert on page.File, checking that it starts with the Saved(...) path for "Sakura Garden". One test checks every page. The other checks only the last page of chapter 2. MangaTests already has a private Pages helper that does this more safely. It casts items to ImageSource and maps a UriImageSource to its Uri.AbsolutePath and a FileImageSource to its File, returning string paths. The DownloadTests code duplicates that logic, but only for the file case.

Rather than copy the helper, I'll make MangaTests.Pages internal and call it from both tests. The assertions then compare against strings instead of .File. One thing to keep in mind is that a URI page yields only its absolute path, so a page served from the network would fail the StartsWith check. That is the intended catch, because these tests expect local saved files. Nothing else needs to change. The tests should still pin down that every page, or the last one, points into the saved chapter directory.